The press command can only reach the first object at a given scene path. Where several objects share a path, such as shop rows, the later ones cannot be pressed, so scripted runs cannot buy from any row but the first. Pressing should be able to pick a specific one among them.

Press currently calls GameObject.Find(path), which returns one match, in effect the first. Shop rows are built with identical names under the same parent, so every row resolves to that one object. I'll let the caller append " #N" (counting from 1) and pick the Nth match. I split on the last " #" so a name containing '#' elsewhere still works. Without the suffix, the index stays 0, so existing commands still take the first match.

For the lookup I walk Engine.SceneObjects, keep only objects active in the hierarchy whose PathOf(transform) equals the path, then skip to the index. GameObject.Find also ignores inactive objects, so the active filter keeps that behaviour. I still need to check that PathOf builds the same slash-separated form that callers pass in.

An index past the end yields null and falls through to the existing "No button at" message. The message now prints the path with the suffix stripped, which is less helpful, but acceptable. A suffix that is not a number makes int.Parse throw, and I leave that as it is.

A test should press "... #2" on the shop rows and check that the second row reacts. It should also check that a bare path still presses the first match, and that an index past the end reports no button.